The firmware image code no longer compiles against the current shared hardware-info types. The parameter group type enum there no longer has a member called `Standard`; the controlbox (global) parameter group is now called `GLOBAL`. Parsing a controlbox EPROM image, building an image (including the metadata-reduction and metadata-deletion retries), and computing firmware group lengths still refer to the old name. They should compile against the current enum and keep their behaviour: global parameter groups must be handled exactly as before, so images are parsed, built and measured the same way.

Today this module hardcodes `EFWParameterGroupType.Standard` in five places. The controlbox parse path calls `oControlboxImage.parse` with it after setting `IgnoreCRCErrors`. The build routine passes it to `oControlboxImage.build` twice: once inside the loop that steps through metadata-reduction levels, and once in the fallback that calls `deleteAllMetadata(False)` and rebuilds when `bDeleteMetadataIfNecessary` is set and the result is still false. Both `getFWGroupLengths` overloads also use it as the default for the optional `oFWGroupType` parameter. The first overload just forwards `oFW.ActiveParameterSetCollection` to the second.

The cause is a rename in the shared `HardwareInfo` types that several files depend on. The global group member is now `GLOBAL`, and the local one is `LCL` instead of `Local`. Other enums in the same area changed in the same way: `EDeviceClasses` uses `None` where callers wrote `eUnknown` or `Unknown`, and `EMagicNumber.LogicDrive` is now `LOGICDRIVE1`. So this is not a logic change. Every reference to the old member has to point at the new one, and nothing else in these functions should move.

I could add `Standard` back as an alias member, or cast the underlying integer so this file never changes. Both would leave the codebase split across two names for one concept, and the alias would spread into the shared type. A cast would hide a real mismatch if the values were ever reordered. Using `GLOBAL` directly matches what the other files are doing, so I'll follow the rename.

There is one subtlety with optional parameters. VB bakes the default value into each call site at compile time. A caller built separately against the old enum keeps whatever numeric value `Standard` had. If `GLOBAL` has the same underlying value, and it probably does since this is a rename, nothing changes at runtime. I'll still check the enum's values rather than assume. I also need to check `parseLCLImage` and any other code in this module or nearby that may still use `Local`. The edits to the image classes that switch to `LCL` suggest every call site needs the same treatment. The `EDeviceClasses` and `EMagicNumber` call sites are being updated in their own files. Inside this module, a full build is the real check for any remaining old member names.

The behaviour of the build routine has to stay the same. `setMetadataSizeReductionLevel` is still called on the caller's collection before each attempt. The loop still exits after the first level when reduction isn't allowed or when a build succeeds. The delete-metadata retry still reuses the image object from the final pass. `getFWGroupLengths` should still return 0 and leave `btImage` and `slGroupLengthList` untouched when the collection is `Nothing`.

A test should pin down that parsing a known controlbox image with CRC checking on and off gives the same parameter set collection as before. It should also check that building with reduction enabled stops at the same level with the same free space. Finally, calling `getFWGroupLengths` without a group type should give the same lengths and group list as calling it explicitly with `GLOBAL`. That last check also confirms the default value resolves to the global group.